The tool window that merges camera POS records with flight POS and converts POS for a chosen camera and drone no longer matches the shared device and POS types it uses. The camera direction for the bottom lens, the drone entry that takes hand-typed X/Y/Z offsets, and the POS save call all have different names or signatures now, so the tool does not build. It should compile against the current shared types and behave exactly as before: the same merge timing, the same extra offset fields for the manual drone, and the same saved files.

Today this window refers to CameraDirection.CameraB, DroneModel.H8Pro and POSManager.SaveQXPOSToFile with a ref error argument. In the merge, when qAngle is 1 (the five-lens case), it walks the next offset records of leftPOS and takes the time of the CameraB record as the group's reference time cTime. It then moves every non-CameraB record onto the plane time, keeping its gap from that reference. Elsewhere, picking H8Pro in cboDrone shows OtherGrid, and both conversion paths call CreateXYZ so the typed offsets go into the selected drone. The shared types no longer use these names. The other tool pages moving to None, SingleCamera and Language.English suggest the shared enums were cleaned up, and the save method now seems to report its error through an out parameter.

The fix is to follow the new names rather than add aliases or compatibility members back into the shared enums. Two names for one lens or one drone entry would let the tools drift apart again. CameraB becomes CameraDirection.Down, and the comments around the reference-time logic change with it so they describe the right lens. H8Pro becomes DroneModel.OTHER in all three places: the selection handler and both transfer paths. Probably this is the same manual-offset entry with a more honest name, because the comment already says it is the only drone that takes hand-typed X/Y/Z values. I should confirm in the drone list that OTHER is the entry the user picks for manual offsets, and that it is not some real model. The two SaveQXPOSToFile calls switch from ref to out. The surrounding try/catch stays as it is.

There is also a namespace to import, SollaDex.UI.RightFrame.Tools. Some type this file uses probably lives there now. The dewarp page in this change also reads its report through a type in that namespace. I still need to check which symbol here needs it, so the using is not left unused.

Behaviour must not change. If a group has no Down record, cTime stays null, and the time computed for non-Down records comes out null, the same as with CameraB before. The inner loop still stops when cIndex reaches leftPOS.Count. Because error is now an out argument, it no longer needs a value before the call. The method always assigns it, and I should make sure nothing after the call relies on an earlier value. Only the two save sites in this file use it.

A test should check several things. In a five-lens group, the Down record's time sets the reference, and the other directions keep their offsets from it. A group without a Down record gives a null time instead of a crash. Selecting the OTHER drone shows OtherGrid, and both conversion paths write the typed X/Y/Z into the drone. Any other drone hides the grid and leaves its offsets alone. Merged files should still be saved to the chosen path.